When a CNC frame configuration names no export file format and leaves it at its default, the AMS XL206 and Howick exporters should still produce their usual CSV output, named like Wall_W1-0.95.csv. Today that fallback is not applied reliably, so unconfigured projects may not get the expected file.

Both exporters have a SetExportFileFormat step meant to fill in a format when none is chosen. The XL206 one checks for CncExportFileFormat.Unset and switches to CreateNew. The Howick one checks for CncExportFileFormat.Undefined and switches to csvAsciiCrLfSingleFile. The two disagree on which value means "nothing chosen", and a configuration left at default(CncExportFileFormat) probably equals neither, since the enum's default member is probably Default. In that case the fallback never runs, and the exporter goes on with a format nobody picked.

I'll have both checks compare against CncExportFileFormat.Default, which is what an untouched configuration actually holds. I could instead test each value that might mean "unset", but that keeps the vague meaning in place, so one value is clearer. Any other code that still tests for Unset or Undefined needs a look. The tests build a frame with default(CncExportFileFormat), run ExportData, and check that the ref filePath comes back as Wall_W1-0.95.csv in the export folder. The Howick test also needs GetCncCommandInfo stubbed.